In the dashboard's context-menu code, the variable that holds the `ContextMenuStrip` is called `result` everywhere: in the menu click handler, the menu-opening handler, the sub-menu click handler, and as the `ref` parameter of every `Menu...` builder method. That name suggests a computed return value, not the menu being built or acted on, so the code is harder to read and review. The menus should be named for what they are throughout. No behaviour may change: every item, tag, check mark and enabled state must work exactly as it does now.

The menu code casts to a `ContextMenuStrip` in three places and calls the result `result` each time. `OnMenuClick` gets it from `tm.Owner`, the opening handler from `sender`, and the sub-menu click handler from `tm.OwnerItem.Owner`. Each handler then passes it to helpers such as `BringToFront`, `DeleteControl` and `unCheckAllItems`, passes its `SourceControl` to `AssignFuncToButton`, reads `SourceControl` and `Tag` from it, walks `Items`, or sets `Enabled`. The builder methods `MenuFrontBack`, `MenuDeleteCutCopyPaste`, `MenuAlign`, `MenuConditions`, `MenuProperties`, `MenuConfigScala` and `MenuSelectAll` take it as `ref ContextMenuStrip result` and append items to it. Nothing here computes anything, so "result" is simply the wrong word. A reader tracing the opening handler down to where `result.Enabled` is toggled or `result.Items.Find` is called has to remember what `result` was cast from.

I want a mechanical rename to `contextMenu` in every one of these scopes, plus the `<param name=...>` XML doc tags, which must match the new parameter names or the documentation warnings come back. I considered shorter names like `menu` or `strip`. I chose `contextMenu` because the type is `ContextMenuStrip` and the existing comments already call it "the context menu". I also considered pulling the repeated cast into a small helper, or turning the long `if ((SidebarType)tm.Tag == ...)` chain into a switch. Both are worth doing later, but they change structure. This change should stay a rename so it is easy to check line by line and carries no risk to behaviour.

The main risk is shadowing or collisions. If the class has a field or property already called `contextMenu`, the new local in the opening handler would hide it. Any later reference in that method to the field would then quietly bind to the local, so I need to search the class for that identifier before renaming. In the same way, no other local named `contextMenu` may exist in those methods, and the rename has to cover the whole method body. The opening handler uses the variable far from its declaration, inside the foreach over `Items`, the edit-mode `Enabled` logic, and the `Find(btn.FuncNameDisplay, true)` lookup. Missing one would either fail to compile or, worse, pick up some other `result` in scope.

Renaming the parameters of the `internal` builder methods is safe for callers that pass arguments by position. Any caller inside the assembly that uses a named argument such as `result:` would break, so I need to grep for that. Those callers keep passing the menu by `ref` as before; only the name inside the methods changes. Reflection or serialization does not usually depend on parameter names, but a quick search for the string "result" alongside these method names is cheap.

I leave everything else unchanged on purpose: the tags, the texts from `Global.sLanguage`, the images, the `Name = "pasteControl"` on both paste items, and the handlers each item is wired to. This includes the cast in the sub-menu handler, which still throws for an item without an `OwnerItem`. That is a separate concern and not part of a naming cleanup.

Since behaviour must not change, verification is mostly that the project builds without new warnings and existing tests still pass. A useful check would build a menu through the `Menu...` methods and confirm the same items and tags appear in the same order. It would also raise a click on a `SidebarType` item and confirm the same action is dispatched, and open the menu in and out of edit mode to confirm that `Enabled` and the checked function item are set the same way as before.